When a quote is saved with the option to force saving every line item, line items whose stored hash matches their freshly computed hash are still skipped, so nothing is sent for them. Users who ask for a full save expect every line to reach the remote service. That matters most when stored data may be stale or out of sync despite matching hashes.

AddSmartLineItemMasterP already takes a ForceSaveAllLines parameter, but nothing in it reads the value. After GenerateStandardHashCodes refreshes oIM.HashCode from the serialization, the method compares it with oIM.LineItemMasterHashCode.HashCode and does the remote save only when the two differ. When they match, the call returns success without sending anything. So a caller asking for a forced save gets the same skip as a normal save, and the flag has no effect in this path.

The smallest fix is to let the flag short-circuit the equality test: save when ForceSaveAllLines is true, or when the hashes differ. I keep the hash generation running in both cases because the save branch sends the configuration and drawing hashes to the service, and those should be current. Clearing or corrupting the stored hash to trigger the save would also work, but it is indirect and could leave bad state behind. I also update the summary comment so it states the forced case. Callers that pass the flag probably need a look to confirm they mean a full resend. A test should cover two cases: with matching hashes and ForceSaveAllLines true, the remote save runs. With matching hashes and the flag false, it is still skipped and reports success.